The MK71 service forms close or send data even when a field holds a bad value. The user sees the "Невозможно сохранить данные!" warning, but OK still hides the window. "Save to module" still sends a partly updated structure to the device. A wrong value should keep the form open for correction, and nothing should be written to the module.

Today SaveToSructure converts the text boxes into iDDevice field by field inside a try. On any Convert failure it shows the warning and returns normally. That leaves the fields before the bad one updated and the later ones not. Neither caller can tell the save failed. bOk_Click hides the form anyway. The save-to-module handler goes on to build a WriteRequestPacket_MC01 from the half-updated iDDevice, which is the worse problem because it sends inconsistent data to the module. I'll make SaveToSructure return bool, true at the end of the try and false in the catch. bOk_Click then hides only on true, and the write packet is created only on true. I'm not adding validation before conversion. The partial update of iDDevice stays, but hiding later reloads from the structure, so I'm keeping this change small. The comments describing the current behaviour need updating too.

The sibling forms have the same flaw. There, bAccept staying enabled already signals failure, so their OK handlers should hide only when bAccept is disabled. The PWM form should call bAccept_Click only while it is enabled. Tests should cover the following. An out-of-range Byte (Adjuster "300") shows the warning. The module keeps its old Number. OK leaves the form visible. In the other forms, an empty RS address or a malformed PWM function keeps the window open.